The data-access calls across the business layer pass the database kind to SpParameters under many different RdbmsType spellings: SqlDatacon, MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, even mySql. Every one of these calls runs stored procedures against SQL Server. The mix makes the code hard to read and grep, and it invites mistakes where a caller picks the wrong provider. Every stored-procedure call should name the one canonical SQL Server value, RdbmsType.SqlServer. Each call should keep sending exactly the same parameters and actions it sends today.

In this staff-related API class, every method builds its stored-procedure parameters with new SpParameters(RdbmsType.SqlDatacon). It then adds inputs such as @StaffId, @BranchId, @Action and @StaffType. That happens in seven places. SqlDatacon is an unclear name and tells a reader nothing about which engine the call targets. The parameters use "@"-prefixed names and DbType values, so these are probably SQL Server procedures like the rest of the project. Elsewhere the same intent is spelled MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado and mySql. The problem is that the enum has grown many names for what is in practice one target, and each file picked its own.

My fix is to switch every constructor call to RdbmsType.SqlServer. This matches the value the other business-layer files are moving to. I am leaving the enum's aliases alone for now. They may still map to different behaviour inside SpParameters, so how each old member resolves today still needs a look. A call that relied on one of them behaving differently would change behaviour after the swap. The mySql case in particular deserves a check, because its parameters look like SQL Server style too. Once nothing references the old members, retiring them or marking them obsolete can come as a follow-up.

The parameter lists, directions and action handling in each method stay as they are. That includes the comment about the staff, class, section column order and the comment about only "save", "update" and "get" adding parameters. Only the provider argument changes. Further files across the business layer need the same one-word edit so the whole layer agrees. A search for any remaining SpParameters( call that does not pass SqlServer will confirm nothing is missed.

A test should call each staff method with a representative action and confirm that the SpParameters it builds reports SqlServer. It should also confirm that the parameter names, types and directions match what went out before. A broader check that no code still uses the legacy RdbmsType members would keep the spelling from drifting again.